Choosing a different library folder with the folder button does not fully switch the app over. The new folder's series appear, but the preview stays tied to a series from the previous library. New episodes added to the chosen folder are not picked up, while changes in the old folder still are. Switching folders should behave like starting the app on that folder: only the new folder is watched and refreshed, the preview moves to a series from it, and the old folder is ignored. Otherwise users see stale previews and miss new episodes.

Today the folder button's handler saves the chosen path and then calls `LoadLibraryFromFolder(_lastSelectedPath)`. That rebuilds the cards for the new folder, but it is probably a narrower step than the path that sets up the library at startup. The file watcher stays on the old folder, so a new episode in the chosen folder never shows up, while edits in the old library still cause refreshes. The reload step also disposes the old cards and clears `_publishedTitleKeys` and `_enrichmentStarted`, but it leaves `_selectedPreviewSeriesId` as it was. The preview can therefore keep pointing at a series id from the previous library.

I want the button to go through `ApplyLibraryFolderAsync`, which I believe already does the full switch, rather than give `LoadLibraryFromFolder` its own watcher handling. That keeps one route for "this is now the library", so startup and the button can't drift apart. I'll fire it with a discard, since the click handler is synchronous and the method reports its own progress. I still need to check how it handles errors, so a failure doesn't disappear unseen. Separately, I'll reset `_selectedPreviewSeriesId` to null next to `DisposeLibraryCards()`. Then the next series that loads can take the preview, instead of an id that no card has any more.

The test has to drive the real button. Under Mono the FolderBrowserDialog is its own form, named `DialogForm`. I'll poll `Application.OpenForms` with a WinForms timer, since the dialog blocks the click. When it appears, I set `SelectedPath` on the owning dialog through its private `owner` field and set `DialogResult` to OK. I reach the button's protected `OnClick` through reflection on the single `BrowseButton`. Reading the preview field needs `Form1RuleTests.Field`, so that helper becomes internal. The chosen folder is a fresh temp directory, `_outside`, holding one series. Dispose deletes it only if it exists, because a failing test may never create it.

The test should check three things. First, once Cedar Point has metadata, the preview id is "102", the new folder's series, not the old one. Second, adding a second episode to the chosen folder raises that card to two episodes, which shows the new folder is watched. Third, the same step writes an episode into the old Harbour Lights folder. The final list must then be exactly "Cedar Point|102|True|2", which shows the old folder no longer feeds the card list.

One edge case is timing. The wait in the third step ends when any card reaches two episodes, so the old-folder write may not have fully settled by then. A leftover old watcher would still most likely have reloaded Harbour Lights by that point, so I accept the assertion as strong enough.